The iStorage provider's configure-storage operation no longer builds against the current model. `MachineProfile.StorageProfiles` is now a plain array, not a growable collection, so the code that sorts a machine's storage profiles into "add" and "delete" work fails to compile.

The operation should behave as before. ADD profiles go to volume creation and DELETE profiles go to volume removal. Any other request is skipped. Each step runs only when it has profiles to work on.

This matters because the whole provider has to build and run against the model before the end-to-end storage tests can exercise binding, presenting and unbinding logical disks.

The operation builds two derived `MachineProfile` objects, one for volume creation and one for removal. Both point at the caller's `ComputerSystemProfile`. The operation walks the source profiles and appends each one with `StorageProfiles.Add(sp)` according to its `Request`. It then checks `StorageProfiles.Count` to decide whether to run `AddStorage` and `RemoveStorage`. All of this assumes a list-like property. The model now exposes an array, and the new tests construct profiles as `StorageProfiles = new[] { ... }`. So `Add` and `Count` are gone, and the code no longer compiles.

For the accumulation I could build two local lists and assign `ToArray()` at the end. I will instead start each derived profile with an empty `StorageProfile` array and append with `Concat(...).ToArray()` inside the loop. That keeps the existing shape of the loop and its per-branch comments intact, and the profile counts here are small, so the repeated copying does not matter.

Initialising the array explicitly matters for another reason. I don't want to rely on whatever a freshly constructed `MachineProfile` holds for `StorageProfiles`. If it is null, both the append and the later `Length` check would throw. The emptiness checks become `Length`, with the same `0 <` comparison.

Some edge cases need to hold. With no source profiles, both arrays stay empty and neither `AddStorage` nor `RemoveStorage` is constructed. A request that is neither ADD nor DELETE still takes the existing else branch, which, per the loop's comment, skips that profile without stopping the other requests. Appending keeps the source order, so the first ADD profile stays first. That matters because elsewhere the disk type is taken from `StorageProfiles[0]`. The shared `ComputerSystemProfile` wiring stays as it is.

Other parts of the project need matching changes. This file needs `System.Linq` imported. The other provider code that checks `StorageProfiles.Count` has to move to `Length`. The manager enumeration there also has to use `ManagerType.STORAGE`.

A test should pin down the routing. It should pass a mix of ADD and DELETE profiles and check that the right logical disks are bound and unbound. It should also check that a profile set with no storage profiles completes without error and touches nothing.